The mutating methods on the GLib `String` wrapper (`Append`, `Prepend`, `Insert`, `Erase`, `Truncate`, `Up`, `AsciiDown` and the rest) hand back a separate wrapper instead of the string they were called on. Chaining such as `s.Append("d").Append("e")` therefore does not reliably edit `s`. Callers also have to remember to dispose every returned object, which the tests currently do with `s.Append("c").Dispose()`. These methods should behave like GLib itself: edit the record in place and return the very same instance, so fluent chains work and no extra objects need disposing.

Right now every mutator on `String` calls the matching `Internal.String` function. It takes the returned handle, calls `OwnedCopy()` on it, and wraps that in a brand-new `String`. The doc comment says this result "compares equal to this instance" because it is the same record. That holds only for the moment of the call. The wrapper owns its own copy, probably a separate boxed duplicate, so any further call on the returned object acts on the copy and not on the caller's string. The result is a fluent API that silently splits. The original sees the first edit, and later links in the chain go elsewhere. Each call also allocates, and the caller has to dispose a throwaway, which is why the existing test writes `s.Append("c").Dispose()`.

The cause is that the binding treats GLib's return value as a new object. For the `g_string_*` mutators, GLib returns the same `GString*` it was passed, so that C code can chain. The honest mapping of that into C# is to return `this`. I plan to call each internal function for its side effect, ignore the returned pointer, and return `this`.

I could also keep wrapping the returned pointer but without taking ownership. That would create a second managed wrapper over memory that the first wrapper owns. Two objects would then share one lifetime, and disposing either one would leave the other pointing at freed memory. Returning `void` would avoid that but would break the existing signatures and drop chaining, which is the point. Returning `this` keeps the public signatures unchanged and removes the copy and the allocation.

The change covers every mutator the same way: the append family, including `AppendUriEscaped`; the insert, overwrite and prepend families; `AsciiDown`, `AsciiUp`, `Down`, `Up`; `Assign`, `Erase`, `SetSize` and `Truncate`. The `using var ..._ptr` UTF-8 handles stay as they are. They only need to live for the duration of the native call, and that does not change. Methods that return something else, such as `Equal`, are untouched. One behavioural edge matters. Code that used to dispose the returned value, like the old test, would now dispose the original string. So I have to update that test and rewrite the doc comment to say the methods edit in place and return this instance. Other callers in the project that dispose mutator results probably exist too and still need a look.

Dropping the native return value is only correct if GLib always returns its input for these functions. I believe it does for all of them, including `g_string_set_size`, `g_string_truncate` and `g_string_erase`. Even when GLib reallocates the internal buffer, the `GString` struct pointer itself stays the same, so `Handle` stays valid.

For tests, the single `Dispose` call becomes an assertion that `s.Append("c")` returns `s`. I also want a chain on an existing string, `Append("d").Append("e").Prepend(">")`, with a check that it returns the same instance and that the original's `Str` reads `">a-bxcde"`. That proves every link edited the one record. Finally, chaining `Erase(0, 1).Truncate(5)` and reading `Str` from the result covers the erase and truncate paths and shows the value comes back as expected.